The block that opens the low-stock warning dialog names its form variable `abc2`, which says nothing about what it holds. Readers have to trace the type to understand the code. The variable should have a descriptive name, and behaviour must stay exactly the same.

The code queries `HangHoa` for items whose `SoLuong` is at or below the configured threshold. When any rows come back, it creates a `KiemTraSoLuongTonKho` form and shows it modally, keeping the result in `dialresult_down`. The only problem is readability: the form instance is called `abc2`. That reads like a throwaway name and hides that this is the stock-check dialog. I'm renaming it to `stockCheckForm`. It is English and matches what the form does, so the next person reading this branch sees the intent straight away.

The variable is declared and used only inside that `if` block, so the rename stays in these two statements and nothing else in the file or project needs to change. I'm leaving the query, the dialog call and `dialresult_down` as they are, to keep this a pure rename with no change in behaviour. There's no new logic to test. A build and a quick check that the low-stock dialog still appears when stock is at or below the threshold is enough.